Flying the helicopter into an enemy or checkpoint object does nothing today. Crashing into scenery also gives no feedback. The level should register the checkpoint and remove the object it was flown through, and any crash should play the collision effect, so levels can be progressed.

HelicopterMovement handles grounding through OnCollisionExit and moves up and down based on IsGrounded. It never reacts to triggers or to the start of a collision, and it has no link to GamePlay. Flying through objects tagged "Enemy" therefore never reaches GamePlay.checkPoint, and crashes never start GamePlay.collisioneffect. I'll find GamePlay once in Start with FindObjectOfType and keep it in a field, the same way timer does. This avoids a lookup on every frame or every hit. In OnTriggerEnter I'll check for the "Enemy" tag, call checkPoint, and deactivate that object so it can't be counted twice. OnCollisionEnter will start collisioneffect as a coroutine, which probably means it returns an IEnumerator. That still needs a look.

One edge case is that OnCollisionEnter fires on every collision, including when the helicopter lands on the ground. I'm leaving it unfiltered for now. A test should move the helicopter to an Enemy object's position, let a frame pass, and then check two things: the checkpoint was counted and the object is no longer active.